When a PDF download is interrupted or fails partway, the cached PDF at its path ends up truncated or corrupt and replaces the good copy that was there. The cached file should only change once a complete new download exists, so readers never open a half-written document.

Right now the response stream is copied straight into a FileStream opened on pdfFilePath with FileMode.Create. That truncates the existing cached PDF the moment the stream opens. Any failure during CopyToAsync, such as a dropped connection, cancellation or an exception, leaves a partial file where the previous good copy used to be. The cause is writing in place. So I'll write to a sibling file, pdfFilePath plus ".part", and once the FileStream is disposed and flushed, move it over the target with File.Move and overwrite set to true. That replaces the old file in one step instead of deleting it first and hoping the copy succeeds.

There are edge cases. A stale .part left by an earlier failed run is simply recreated by FileMode.Create. Keeping it in the same directory keeps the move on the same volume. The overwrite overload of File.Move needs a newer .NET, which is probably fine but worth confirming for the target framework. A test should simulate a stream that throws midway and assert that the original cached PDF is byte-for-byte unchanged.